In the auction review list, recycled rows keep stale click behaviour. An item row that gets re-rendered can stack several tip handlers, so one click opens the tip more than once. A pet row that reuses a cell that last showed an item still opens that old item's tip. Each row should respond only to its current listing.

The row renderer in AuctionReviewView handles two kinds of listing. For an item listing, it calls setItemData and then attaches a tip handler with item.m_item.onClick.Add, passing a new lambda that stops propagation so the click does not also reach the list's onClickItem. The list recycles rows, so every re-render adds one more lambda to the same component. Repeated renders stack up duplicate handlers. The pet branch never touches onClick, so a pet row keeps whatever handler the previous item listing left on that cell.

I'll switch the item branch from Add to Set. That replaces the callback on each render and leaves one handler. I can't use the same fix in the pet branch, because it has no handler of its own to set. There I'll clear onClick before calling setItemData. I clear it before the call, not after, because setItemData might attach its own click handling and clearing afterwards would remove it. That still needs a look. A test should re-render one row several times as an item and check that a single click opens one tip. It should then render that row as a pet and check that the old item's tip no longer opens.